The driver app's dispatch connection misbehaves in several ways. Going off duty leaves the socket open, so the server never sees the driver leave. Each reconnect leaves the old connection open behind it. A message longer than the receive buffer arrives cut in two, and messages that arrive together are handled as one. When the phone restarts and the driver goes on duty again, a trip the driver already holds is not taken up again. Every stop also logs a spurious error. Finally, the cancel alert sound's stream and player are never released. All of this should behave correctly.

Today the stop path sets SwRun to false and drops SockClient to null without closing it. The TcpClient stays open, so the server still counts the driver as connected, and BucleMain stays blocked in Receive. BucleMain creates a new TcpClient on every pass. When a pass ends, the finally waits 5000 ms and goes round again while SwRun holds, but nothing closes the connection that pass opened. I want the stop path to close SockClient, and each pass to close its own connection in the finally. For that the pass needs its own local reference, because by the time the finally runs, SockClient may already be null (set by the stop) or point at something else. Closing the socket from the stop makes the blocked Receive throw. That is expected, so the catch should log only while SwRun is still true. Otherwise every stop reports a false error.

The receive reads into a single 1024-byte buffer and passes whatever came back straight to ManageDataReceived. A longer message is cut, and its tail comes back on the next Receive as if it were a message of its own. My fix: after the first read, while Available is above zero, grow the buffer and keep reading into it. This only collects bytes that have already arrived. A message split by network timing could still come in two parts, so the test should use a size that realistically arrives together. The opposite case matters too: two messages read in one go. Splitting the text with a lookahead on the known tags (GPS, MSG, VIEWTRIP, CANCELTRIP, ACK) keeps each tag at the start of its piece. The empty piece before the first tag has to be skipped. I still need to check that these are exactly the tags ManageDataReceived handles. A message body that itself contains one of those tags would split wrongly. I accept that risk for free-text messages.

The resume path finds a trip the driver holds and passes only its id to ManageTrip. Resuming by id should go through ManageTripGet instead. That one still needs a look to confirm it fetches the trip by id and then manages it, so the trip's status is reported to the server again.

In the cancel alert, the package file stream is never disposed, and neither is the player. I will make the stream a using declaration and dispose the player when PlaybackEnded fires. I should verify that the audio player does not keep reading the stream after Play returns, because the using declaration will dispose it at the end of the try.

Tests should pin down several things. After going off duty, the server sees the dispatch connection closed. A message of about 1100 characters, more than one buffer, is stored whole and acknowledged. After the app quits and starts again, going on duty reports the held trip's ONPICKUP status a second time.